Several methods in this device service class carry small readability problems. Constant messages are written as interpolated strings with nothing to interpolate. Connection-type detection compares `dev_type` against a bare `1` instead of the named USB interface value. Some names are unclear, such as `lit` and `connectProcessType`. The status query builds a JSON string in a throwaway variable before assigning it. I want this code tidied to match the cleanup happening across the other service files. Nothing a caller sees should change: not the return codes, not the messages, and not the JSON produced.

The class works, but it has accumulated small habits that make it harder to read than it needs to be. Several messages are plain literals wrapped in `$"..."` with no placeholders: "Not Supported Device", "failed : flipper is not installed", "failed : no flipper is installed" (several times in the flipper move-set branches) and the "OK\n" appended to `console_msg`. The `$` adds nothing there. It only makes a reader look for an interpolation that isn't present. Dropping it leaves the text byte-for-byte the same. The `$"Failed 0x{iret:X8}\n"` line does interpolate, so it keeps its `$`.

The connection-type inference after opening is the one spot with real meaning in it. It checks `pinfo.std.dev_type == 1`, and only a Korean comment records that 1 means USB. If `is_bridge` is set the result is USBNET, otherwise USB, and every other `dev_type` becomes NET. I want the comparison written against `CSC2.SMART_INTERFACE.INTERFACE_USB` cast to int, as the sibling connect code is switching to. That way the intent sits in the code and not in a comment. This only preserves behaviour if `INTERFACE_USB` really is 1, and I still need to check that in the enum before relying on it. I also need to make sure the short `CSC2` qualifier resolves in this namespace, since elsewhere it is written `SC2.CSC2`. While I'm here, `connectProcessType` becomes `opt`. It names a plain `ConnectOption` value, not a process, and the shorter name suits a local that lives for fourteen lines. The branch structure stays as it is.

In the reader lookup loop, `lit` holds `retName.ToLower()` and is then compared against `rdrName`. I'm renaming it `retNameLower` so it says what it holds. I'm not touching the comparison itself. It still uses `Equals` after `ToLower()`, and the case-insensitive match still depends on `rdrName` already being lowercase wherever it is built. That deserves a look on its own, but it falls outside a pure cleanup. The first match still sets `index` and breaks.

The status method declares `string jsonString = ""` up front. In both device-group branches, the one filling `ms`/`ef` from `statX2.s81` and the one filling `ms2`/`ef1`/`ef2` and the rest from `statX2.s52`, it serializes into that variable and then copies it into `func_result`. Assigning `JsonSerializer.Serialize(responseBody)` straight to `func_result` removes the temporary and the blank lines around it. Before deleting the declaration I need to confirm nothing after the switch reads `jsonString`. The same pattern is being flattened in the other service files, so this keeps them consistent.

I considered going further, for example pulling the repeated flipper check into a helper, or replacing `(uint)ERROR_CODE.ERR_INVALID_COMMAND` returns with something shared. That would change control flow in code that has subtle differences already, such as the default case that returns early without resetting the accumulator, as its comment says. It also needs separate review. So this pass is strictly renames, literal cleanup and removing temporaries. The odd indentation of one flipper block is left alone as well, to keep the change small.

A test should pin down that nothing observable moves. Opening a device with USB `dev_type` and `is_bridge` true must give USBNET. With `is_bridge` false it must give USB, and any other `dev_type` must give NET. The flipper-less move-set paths must still return `ERR_INVALID_COMMAND` with the exact message text. The status call must produce the same JSON keys and 16-digit hex values for both groups, and `console_msg` must still be the joined values.